The migrate-script query editor window does not build. It references AiTranslateButton and AiReviewButton, which the window's markup no longer defines. Its bare Resources reference also does not resolve to the localized resources class. The window needs to compile and wire the AI translation controller to the buttons that actually exist.

The constructor passes AiTranslateButton and AiReviewButton to UpdateScriptEditorAiTranslationController. The window's named controls are now ToPostgresButton and ToMssqlButton, so those fields no longer exist and the constructor fails to compile. I am passing the new buttons in the same two positions. I am assuming the first slot is the Postgres direction and the second the MSSQL one, but I still need to check the controller's constructor parameters and what each slot does, so the ordering is not just a guess.

The TextMate setup calls Resources.SqlFileExtension. That bare Resources is ambiguous, or resolves to the wrong class, with the Lang namespace imported. I am qualifying it as Lang.Resources, as ObjectEditorWindow now does for Resources.Dialog_Options. A sensible test opens the window, confirms that clicking each button starts the expected translation direction, and confirms that SQL highlighting still loads through GetLanguageByExtension.